Cancelling an edit of a stock-in receipt does not fully restore it. If I switch the branch and then cancel, the remark lines come back empty, and a later save wipes the stored remarks. If I import a different purchase order during an edit and then cancel, the receipt still remembers that other PO, and saving it again moves the receipt onto the wrong PO. Reloading a receipt should bring back exactly what is stored: its remarks and its own PO number. Without that, remarks are lost and receipts end up linked to the wrong purchase order.

The load routine reads the receipt with a single shared Cmd, using `@rec_id`, and copies each field into the form. It never reads `r.Oid`, so `PO_ID` keeps whatever value it last had. After an edit that imported another PO and was cancelled, that value is the other PO, and the next save writes it into orderrec. I add `r.Oid` to the select and set `PO_ID` from it while the header fields are filled. This makes the stored row the source of truth. Clearing `PO_ID` on cancel would not do that, and any other path that leaves a stale value would still slip through. A receipt without a PO probably has a NULL Oid, and `ToString` turns that into an empty `PO_ID`, which should mean "no PO".

The remarks bug has a quieter cause. While the header fields are filled, setting `Tcom_id.Text` and the branch controls fires the supplier and branch handlers. Those handlers use the same Cmd and clear its parameters. By the time the remarkrp query runs, `@rec_id` is probably no longer bound to the receipt, so nothing comes back, the remark boxes stay cleared, and the next save stores them empty. Giving the handlers their own command would be cleaner, but it means touching every handler. So I clear the parameters and bind `@rec_id` again right before the remarks query, with a comment explaining why.

The tests should pin down two cases. First, save a receipt with a remark, edit it, switch to another branch, and cancel; `Tre1` should show the remark again, and after another edit and save, remarkrp should still hold it. Second, save a receipt imported from one PO, import a second PO during an edit, and cancel; after another edit and save, orderrec for that Rid should still carry only the first Oid.